The to-do export from Domino has three problems. A to-do document with no Body item makes the export fail. The created-on date filter leaves out to-dos created exactly on the chosen start or end day, which surprises users who pick a date range. And if creating one task item throws, its row stays in ToDoTable and can leak into later processing. The wanted outcome is that missing bodies are tolerated, both filter bounds are inclusive, and each row is always cleared after its task is attempted.

Right now the body handling calls GetFirstItem("Body") and then reads objNotesItem.type and objNotesItem.Text straight away. A to-do with no Body item gives a null item there, so the export dies with a null reference on ordinary data. The fix is to check the item for null. When it is missing, bodyFieldType and bodyTextContent should be null, which is also the value they were declared with. I still need to check how the code further on treats a null body type or text. It probably branches on bodyFieldType, so a null should just fall through to the "no body" path, but that needs confirming.

When ToDoDateFilter is set, the filter compares STARTDATE_Todo.Date with strict greater-than and less-than against ToDo_CreatedOn_From.Date and ToDo_CreatedOn_To.Date. That leaves out both boundary days. If From and To are the same day, nothing can match at all. Both sides already use .Date, so making the comparisons inclusive gives the day-granular range users expect. Time-of-day doesn't enter into it.

In both places where a row is fetched and passed to createTaskItem, the row is removed only after the call succeeds. If createTaskItem throws, the row stays in ToDoTable. I want the removal in a finally block so it always happens. I'm not swallowing the exception here, because the caller's existing error handling should still see it. A test should cover three things: a to-do without Body exports cleanly, a to-do created exactly on the From or To date is included, and a createTaskItem failure leaves ToDoTable without that row.